The generated scenes lag behind the game's scripts. The in-game "Snake marathon" achievement, for time spent on the cube, never counts anything because no object in the game scene tracks it, so players cannot earn it. The main menu has no way to reach the game's Facebook page, Twitter page or privacy policy, which a published game should offer. The friend status panel also lacks the background image the other panels have. The built scenes should be complete so that all of this works.

This builder puts each scene together in code. Today the game scene gets a camera, the explosion manager on the world, and the game canvas. Nothing in it carries an achievement trigger, so a timed achievement like the marathon never sees the seconds played. I plan to add a child node of the world named "AchievementTrigger" that holds the trigger controller, with its `achievement` field set to the asset loaded from "Achievements/SnakeMarathon". Loading it with `Resources.Load<AchievementObjectScript>` fits how the achievement screen already finds achievements through `Resources.LoadAll`. The asset must exist at that path, or the field will be null. The third argument to `Node` is `false`, so I should check what that flag does and make sure the trigger still counts while a round is being played.

On the main menu I want Facebook, Twitter and Privacy policy buttons. They go between Tutorial and Exit and use the same `Button` helper, wired to `menu.ShowFacebook`, `menu.ShowTwitter` and `menu.ShowPrivacyPolicy`. Those methods still need checking on the menu script. Each scene line only wires a handler, so no other button changes. The friend status panel gets an `Image` component after `UserPanel` creates it, so it draws a background. I still need to check whether `UserPanel` already adds an `Image` to some panels, which would make this one a duplicate.

A test should play a Classic round with simulated frames, exit, and then check that the achievements screen shows partial progress. It should then confirm that "Snake marathon" unlocks only once the full 180 seconds have been played, and not one frame earlier. Pause and exit should also leave `Time.timeScale` at 1.